Clicking Share File, Upload File or Create Upload Share in the ribbon while not yet logged in freezes Outlook. The button waits up to 30 seconds for the login to finish, but the login it is waiting for needs the same UI thread to make progress. Because of that, the wait usually runs out instead of ending when the login completes. All three buttons should stay responsive while the login is in progress. They should carry on with their normal flow as soon as the login succeeds, and still give up on cancel, on an unreachable server or when the limit is reached.

Each of the three ribbon handlers, onShareFile, onUploadFile and onCreateUploadShare, waits for the login the same way. It polls SessionVars.webserviceConnected up to 300 times and calls Thread.Sleep(100) on each pass. The loop stops early when webserviceReachableStatus drops below zero or when SessionVars.loginDialogCanceled is set. These handlers run on the UI thread, and the login runs on that thread too: its dialog and the continuations of connectToWebservice come back through the message loop. Sleeping blocks that loop, so webserviceConnected can't turn true while we poll. The result is a frozen Outlook and, most likely, a wait that ends only when the 30 seconds are used up.

The smallest fix is to make the handlers async void and await Task.Delay(100) in place of the sleep. That keeps the counter, the three exit conditions and the limit as they are, and frees the UI thread between checks so the login can finish. Another option would be to pump messages inside the loop with Application.DoEvents, which is what the other login wait now does. I prefer awaiting in the ribbon callbacks because it doesn't re-enter arbitrary handlers in the middle of a loop. async void is acceptable here because these are fire-and-forget event callbacks. The catch is that an exception after the first await no longer reaches the ribbon caller, so the existing try/catch blocks around the loops still need a look to confirm they cover it. A second click during the wait can now start a parallel wait. That probably deserves checking too.

Tests that call a handler directly now get control back at the first await, before anything after the loop has run. They need to pump until the flow completes. The licence-agreement test should become a theory over all three buttons. It should log in through the dialog and assert that the agreement form appears, which only happens if the wait no longer blocks the loop.